The native messaging host in the Ranorex Chrome web plugin only works for Chrome. We want the same host source to also build and run as a Firefox host. Today it assumes the browser is the grandparent of the host process, because Chrome starts it through an intermediate command process. Firefox launches the host directly, so the browser-process lookup picks the wrong process or fails. Every trace message also says "Chrome", and it registers Chrome's remoting interface. A Firefox build should find the right browser process, register the Firefox interface, and log under its own browser name.

Right now the startup code in Service takes the current process as tabProcess. It treats that process's parent as cmdProcess and that parent's parent as the browser, storing the result in browserProcessId. The comment explains why: Chrome starts the host through an intermediate command process, and a null lookup throws, which the catch turns into a logged "unable to start". MsgService.Run is given the name "ChromeMsgHost". The notify handler calls ChromeHostDom.RegisterRemoting on the first "init-background" notification and sets `registered` only after that call returns, so a registration that throws can be retried later. All the trace strings have "Chrome" hard-coded.

Firefox spawns the native host itself, so for a Firefox build the browser is the direct parent. Walking two levels up would land on whatever started Firefox, or fail. Since the browser is fixed at build time, I'll use a FIREFOX conditional compilation symbol instead of a runtime check. A runtime check could sniff the parent process name, but that is fragile and adds cost to every run. Under FIREFOX, cmdProcess is set to tabProcess itself. That keeps the single trace line intact, with cmdPid just repeating tabPid, rather than forking the message format. browserProcessId comes from GetParentProcess(tabProcess). A null result still throws on .Id inside the existing try, so the failure behaviour stays the same.

For naming, a const Browser string, "Firefox" or "Chrome", goes into every trace message and into the MsgService name. That gives "FirefoxMsgHost" for Firefox while Chrome keeps exactly "ChromeMsgHost", and its log text stays identical too. Registration branches under the same symbol to FirefoxHostDom.RegisterRemoting. The `registered` ordering stays as it is, so retry-after-throw works the same for both builds. FirefoxHostDom has to exist with a matching RegisterRemoting(MsgService, int) signature. The project also needs a Firefox build configuration that defines FIREFOX, and probably a Firefox native-messaging manifest. Whatever consumes the "…MsgHost" name should be checked for the Firefox variant.

For tests, the Chrome build should still log and register exactly as before. The Firefox build should resolve browserProcessId to the immediate parent's id and log cmdPid equal to tabPid. It should register through FirefoxHostDom only once, on the first init-background notification.